A document-listing grid filter that joins an ExtraField_ criterion to another criterion with "or", or puts one under "!", comes back wrong. The extra-field condition is always AND-ed with the rest. Such filters should keep their "or" and "!" meaning, so users get the rows they actually asked for.

Today `StripMetaFilters` moves every ExtraField_ criterion out of the grid filter into `metaFilters` and drops it from the tree. This loop then narrows `q` with each one in turn through the typed helpers such as `ApplyStringMetaFilter`. That is only correct when the criterion sits in a pure "and" chain. For `[meta > 200, "or", Name contains "A"]`, the remaining tree filters on the name alone, and the meta filter is AND-ed on top of it. I can't just leave the criterion in the tree, because DevExtreme must not try to filter ExtraField_XXX.

So inside an "or" or "!" group, the stripper leaves an empty slot list in the criterion's place and records it on the `MetaFilter`. In this loop, I keep the query as it was before the typed filter runs. If the criterion has a slot, I apply the filter, fill the slot with the matching ids as `Id = x` criteria joined by "or", and restore `q`, so the criterion no longer restricts the query globally. An empty match becomes a criterion no row passes, `Id < 0`. Slot ids are probably already narrowed by earlier AND-ed meta filters; that is harmless, since those still apply to the final query. `TagFilter` now has a slot too, so the tag filtering probably needs the same handling; I still need to check it. The test should check that the "or" filter, sorted by Name, returns A1 and C3.